Stretching grips with the drawing pick tool corrupts polylines. Dragging the end corner of an open L leaves a zero-length third segment. Dragging a rectangle corner doubles the first node, giving five nodes and a zero-length closing segment. A second stretch at a corner can then lose a neighbouring corner, so the area comes out wrong. After any stretch, each corner should be exactly one node, with no degenerate segments, so that later stretches behave. Appending a segment to a polyline should let the next segment's start fix where it ends, rather than always forcing its own end in as a node.

Today the public `Pline.Add(Segment)` does two things. It puts the segment's start in as a node, unless the chain already ends there, and copies the segment's centre and direction onto that node. It then always appends a fresh node at `s.B`. The internal `AddSeg` is only an alias for it. So each segment appended brings its own end point with it.

That breaks when a polyline is rebuilt from segments whose ends and starts no longer agree. A grip stretch is the case: one segment has been moved and its neighbour has not, or the reverse. The stretch code probably rebuilds through `Add(Segment)`. The old end of one segment then lands as a node, and the moved start of the next is appended beside it. The same goes the other way. That is where the extra zero-length segment on the L comes from, and the doubled (0,0) on the rectangle that `Close` does not drop. The next stretch then collapses the wrong corner. What that code wants is for a segment to be described by its start only, with its end being whatever the next segment starts at.

So I am changing the meaning of the public `Add(Segment)`. It still adds the start node, skipping it if the chain already ends there, and it still sets the centre and CCW flag on it. It no longer appends `s.B`. For an open chain, the caller adds the last end as a plain point. I am updating the doc comment to say exactly that.

I could have added a new public method with the start-only meaning and left `Add` alone. But `Add(Segment)` is the name outside code reaches for, and the grip-stretch path needs the start-only meaning. Meanwhile every internal construction site needs the old "start and end" meaning, and that already has a name, `AddSeg`.

So `AddSeg` gets a real body: `Add(s)` followed by `Add(s.B)`. The exception is a circle added to an empty chain, where it calls `Add(s)` alone so the single circle node is not followed by a spurious end point. I expect `Add(Point2)` to skip a point equal to the current last node, so the end is not duplicated when the next segment is added. That still needs a check.

Every internal caller that relied on the old behaviour has to switch to `AddSeg`. In this file that covers the segment-list rebuild with its close handling, and `MakeArc` through a mid point. It also covers `Slice`, both branches of the detour splice, the break splitting for closed and open chains, the cleanup rebuild, the self-crossing split, and offset assembly of pieces and joins. Outside this file the same switch is needed in the spline-to-polyline sampling, the ellipse and fillet shapes, the thick outline and offset chain, lead-in plus contour joins, and the cut trace building. Any other caller still on `Add(Segment)` needs a look, since its open chains would otherwise silently lose their final point.

The test should go through the pick tool's `Modify` with a window's worth of grips and a drag vector. Stretching the open L's far corner must leave two segments, not three. Stretching a rectangle corner must leave four nodes, not five. A following stretch at the origin corner must give the expected area, 7250 rather than 3250, showing no corner is lost.